The feed adapter has some readability problems. A local variable is misspelled "incriment" in the comment-count update. The view-type value in GetView is held in a variable named "addedView", which misleads readers. The removal path reads the item into a local that is never used. I want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

In the removal branch, the code takes `items[position].Item` into a local `p` and then ignores it. It goes straight to `items.RemoveAt(position)` and `NotifyDataSetChanged()`. That local is dead and only makes the reader wonder what it is for, so I delete it. The `items.Count > position` guard before it is left exactly as it is. In the comment-count handler, `incriment` is set to 1, or to -1 when `IsDeleteComment` is true, and then added to `p.Commentcount`. I am correcting the spelling to `increment` in all three places. The logic stays the same.

In `GetView`, the result of `GetItemViewType(position)` goes into `addedView`. The value is compared against 0 for the header and 31 for the sponsored ad. Everything else goes to `GeneratePostViewForGetView`, with the value passed on. It is a view type, not a view, so calling it `viewType` matches what it holds. I am not touching the `position - 1` offsets or the type constants. Every change is a local rename or a dead-code removal, so nothing else in the project should need to change. I'll still do a quick build to confirm that no other `p` in the removal scope depended on the one I'm removing. No new tests are needed beyond existing behaviour.